The print form for the take-vehicle bill still sets its paper size through SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.Empty. It should use the paper-size type the framework provides in SOLRIFEN.UI.Common, so that the print forms build against that type and keep printing.

Both constructors of UI_ALDEREL_TRA_081_01 bind the master and slave lists and set ReportName to "PrintTakeVichleBill.rdlc". They then assign PaperType from SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.Empty. The second constructor also sets IsPrintReport. Print forms elsewhere are being moved to SOLRIFEN.UI.Common.UserPaperSize in the same way, and that type offers only a few members, such as Other and ChainPaper. The TDS values (Empty, A5, BillSize and the like) have no direct counterparts there. Empty means no special size, so Other is the closest match. ChainPaper is for continuous stock, and nothing suggests this bill uses it.

Both constructors need the same change, so the two code paths stay in line. The data binding and report name stay as they are. A test should build the form through each constructor and check that PaperType is Other and ReportName is unchanged. For the IsPrint constructor, it should also check that IsPrintReport matches the value passed in. Whether Other gives the same printed output that Empty gave probably still needs a check by printing the report.